The console host drives the scene but cannot show popups. When the help card or the About panel is open, the status text says nothing about them, so a console user cannot tell what is on screen. Separately, the "name" command types into the name field even when that field is not open, and after confirming, the field still looks like it is being edited. Both should match what a player would see.

Right now the "name" command always calls Scene.HS.Enter with the text, waits a frame, calls Fin, and waits again. It never checks whether the InputField is active. So a console user can set a name while the field is closed, which a player could not do. Fin also leaves IF.isFocused true, so the next "name" would still get through. I'll return early with a short message when Scene.HS.IF.isFocused is false, and clear isFocused after Fin, because confirming is what ends editing. I'm setting the flag directly here rather than relying on Fin, and I probably need to check whether Fin already handles this elsewhere.

For the status text, I'll look up the popups by their instantiated names, "HelpP(Clone)" and "About(Clone)". For help, I read the first child's Image sprite name and report its Animator's HelpP and GetP bools. The sprite may be null, so I use ?. there. For About, I find the Destro component and report CanD as "may close". Both lookups are skipped when the object is missing. A test should cover these cases: a rejected "name" while the field is closed, an accepted "name" that clears focus, and a status line for each popup state.